The pearl graph, meaning the random-graph display used for the stars on the difficulty screen and for the science tree in-game, is wired up twice with near-identical code. Each copy adds the graph component, finds its panel, and builds the graph and bubble prefabs. The two copies already differ in object names. I want a single shared setup so both screens configure the graph the same way and cannot drift apart again.

Right now the difficulty screen builder adds a WMG_RandomGraph to the Canvas, finds "panelEtoiles", turns "graphe" into a prefab with WMG_Random_Graph, and turns "bulle" into a prefab with emptyBulleChiffre. The science page builder repeats the same steps with "panelArbre" and "grapheArbre". Only the names differ. I'll pull these steps into one internal helper in the Scenes partial class. It takes the host GameObject and returns the configured WMG_RandomGraph. The callers keep their own extra wiring: ecran.wmg_random_script on the difficulty screen, and menu.wmg_random_script plus arbre.inGameMenuScript1 on the science page. It can be internal static inside the partial class, though both builders sit in the same partial class Scenes, so the other builder could call it even if it were private. I'll choose one neutral set of names, "panelPerles" for the panel and "graphe" for the graph prefab, rather than pass names in as parameters, because the point is that both graphs are the same thing.

That choice brings work outside this code. Both scenes now have to contain a "panelPerles" object under the host. The science scene has to provide "graphe" where it used to provide "grapheArbre". So "panelEtoiles", "panelArbre" and "grapheArbre" probably need renaming in the scene hierarchy, and I still need to check how Objet behaves when a name is missing. A check should confirm that on both screens the panel, the graph prefab with WMG_Random_Graph, and the bubble prefab with emptyBulleChiffre are all found and assigned. It should also confirm that the science graph still gets its menu reference.